The agent code carries members that nothing calls, such as an XML export on the agent configuration. This dead code makes the agent harder to read and maintain. It should be trimmed, and the framework behaviour the agent's jobs rely on should be pinned by tests.

AgentConfig has a ToXml method. It builds an XElement holding AgentId, ServerHostName, ServerPort and the public key's own XML. Nothing appears to serialise the config this way, so the method is probably dead. I'll search the project for callers before I delete it. I am deleting it rather than keeping it "just in case": an unused writer with no matching reader invites drift from whatever format actually stores the config. I keep IsValid and the properties as they are. RsaPrivateKey.ToXml stays too, since the key round trip still needs it. The same cleanup applies elsewhere: an unused Keys property, and unused WTS enum members, where only the values the interop actually passes are kept.

After the method goes, I need to check whether System.Xml.Linq is still needed in this file. The new framework tests should cover the behaviour the agent leans on. That means key encryption, decryption and signing with only the matching key. It also means schema initialisation running only once, and process exit codes, output, timeouts and cancellation.